The restore window's column sorting still refers to sort kinds in the shared list-view comparer that no longer match what it offers, as the search and log screens show. The restore window needs to build again, still sorting column 0 as text and column 1 as a date.

Today the column-click handler in frmAirBackRestore flips _ListViewSortOrder and then picks a kind from ListViewItemComparer.enmSortItem: 指定なし by default, 文字列 for column 0 and 日付 for column 1. It sets that kind on a new comparer. The shared enum has probably been reduced to one set of names. frmSearch is moving from Unknown, StringCompare and DateFormat to Other, Name and DateTime. frmDispLog is moving from Information to Other and already uses DateTime. That makes the members used here stale, and each form ended up with its own spelling of the same ideas. I will map them onto the shared members: text to Name, date to DateTime, default to Other. The enum should not keep aliases, because that would bring back the drift.

The column mapping stays the same, and so does assigning the comparer and then clearing it. I also fix the comment that names the default kind. I still need to check that other callers, and the comparer's own Select over the enum, use only these members. A test should start the real exe and check that the restore list loads. Ideally it also checks that clicking column 0 gives text order and clicking column 1 gives date order, in both directions.